The revive code hard-codes the party size as the number 4. It sizes its per-slot arrays with it, and every loop over slots bounds on it. The same literal appears in the door-vote and vote-display code. This repeats knowledge that belongs with the party model, which already has a notion of which slots exist. If the party size ever changes, or the two disagree, some arrays and loops fall out of step without warning. Every per-slot array and slot loop in the revive logic should follow the party's own definition of how many players there can be. Behaviour should stay the same for a four-player party.

The revive coordinator keeps a set of per-slot arrays: _down, _canRevive, _hidden, _hiddenBody, _heads and _ringShot. Each is allocated with a literal 4. The doc comment already says these hold four entries, indexed by slot, and that PartyState.IsSlot guards every outside index. Most slot loops use the same literal: in the session-end cleanup that revives everyone, in Tick's connection scan and its castle reset, in the run-over path that removes rings, in DrawRings, in the follow-target search, in the nearest-revivable search, and in the host relay that forwards revive messages to every other player. So the real limit lives in two places: PartyState decides what a valid slot is, and this file separately assumes there are four.

That split is the problem. The guard on outside indices comes from PartyState. The loops and array sizes come from a bare number. If PartyState's notion of the player count changed, the IsSlot guard would move and these arrays would not. That could mean an index past the end, or slots that are never visited in the relay or the revive sweep. Nothing fails at compile time to point it out.

I'll replace every 4 here with PartyState.MaxPlayers and leave the logic otherwise alone. An alternative the code suggests is to bound each loop on the array's Length, such as _down.Length. That keeps a loop consistent with its own array. But the arrays would still be sized by a literal, and loops that touch several arrays, or only the session, would have to pick one array arbitrarily. Pointing everything at the party's constant makes PartyState the one place the size is set. It also matches what the door-vote and vote-display code do: they loop over PartyState.MaxPlayers and size _early and _chips with it.

There are edge cases to keep straight. The host relay loop skips the local slot and the except slot, and sends only where _session.PlayerAt(slot) is non-null, so a larger bound would just visit empty slots. The follow search skips the local slot and down slots the same way, and the revive-candidate search skips the local slot and any slot that is not down or not revivable. In the door code, the ready and done masks use 1 << s. The comment there still talks about "mask 15", which holds only for four players. That comment would go stale if MaxPlayers changed, so I should note it, though not change it in this pass. The relay still sends only to slot 0 when this side is a copy. That rests on the host being slot 0, not on the count, so it stays as is. Other 4-related literals, such as the NetWriter capacity of 64, are unrelated to slot count and stay.

Across the other files, the door-vote code switches its loops and _early to the constant. The vote display sizes _chips the same way and needs a using for DamageInsight.Coop.Rules, probably where PartyState lives. I should check whether this file needs that using too, or already resolves PartyState.

For tests, the value of MaxPlayers is presumably still 4, so behaviour should not change. A test should pin down that each per-slot array's length equals PartyState.MaxPlayers. It should also check that the session-end sweep and the castle reset clear _down for every slot PartyState.IsSlot accepts, including the last one. Finally, the host relay should reach each connected slot except itself and the originator.